The menus manager extension, like the other singleton components, cannot reliably reach TransitionQuadAnim. Its injected getter-only property is probably never filled, so it yields null. Singleton components should register themselves and resolve each other at runtime, so menu transitions work again.

BigOSMenusManagerExtension carries [Register.Single] and declares `_transitionQuadAnim` as a getter-only auto-property marked [Inject.Single]. Nothing in this class ever assigns that property. Whether it holds a value depends entirely on the Medicine attribute machinery filling it in, and the symptom suggests that is probably not happening. The same pattern appears in LevelManager, DialogueUI, CollectibleCardsUI and DialogueDiagnosticsManager, so I'll fix all of them the same way rather than patch this one class.

Each registered class gets an OnEnable that calls `RuntimeHelpers.Singleton<T>.RegisterInstance(this)` and an OnDisable that unregisters. Each injected property becomes an expression-bodied getter calling `GetInstance()`, so the lookup happens on every access instead of once. TransitionQuadAnim itself also has to register, or the lookup has nothing to return. The existing [DefaultExecutionOrder(-1)] should let registration run before ordinary scripts query it. I still need to check two things. First, whether BigOSMenusManager already defines OnEnable or OnDisable, which these new methods would hide. Second, whether anything reads the instance during Awake, before OnEnable has run.

A test should pin down three cases: with both objects enabled, `_transitionQuadAnim` returns the scene instance; after TransitionQuadAnim is disabled, the lookup no longer returns it; after it is re-enabled, the lookup finds it again.